The trainers source file pulls in namespaces it does not need, such as Neo.Lua, System.Management, System.Windows.Forms and AuraServiceLib. This forces unneeded library references on the project and risks ambiguous type names. The file should import only what it actually uses.

The file in the App.Trainers namespace opens with a long list of using directives. Several of them bring in assemblies that probably are not referenced anywhere in this file: Neo.Lua, System.Management, System.Windows.Forms and AuraServiceLib. System.Windows.Forms is the riskiest. It is imported in the same file as System.Windows.Controls.Primitives, and both namespaces define common type names, so unqualified names can become ambiguous. The other three tie the build to extra packages or COM interop references for no benefit.

I am removing only these four directives and leaving the rest alone, even though some of those may also be unused. A wider cleanup pass would be noisier, and each removal would need its own check. Before removing each one, I still need to confirm that no type from it is used in the file. Any project references that now go unused may also need dropping. The test is simply that the project still compiles and the trainers behave as before.